On macOS, starting the tunnel hands wg-quick only an interface name, so wg-quick searches its own config directories and cannot find the config the app writes under its own data directory. Starting and stopping should use that written config, so the tunnel comes up and goes down reliably.

Today the start path runs wg-quick with "up" and interfaceName, and both stop paths run "down" with interfaceName. Given a bare name, wg-quick looks for a matching .conf in its standard search locations. Our manager writes the config to standardConfigPath, which is probably inside the app's own directory, so "up" cannot find it. I could copy the config into wg-quick's search directory instead. But that means writing into a system location and leaving a second copy to clean up. wg-quick already takes a full path, so "up" should get standardConfigPath directly. For "down", the path has to match what "up" used. So I'll use the config path the manager saved when it started the tunnel. If none was recorded, for example for a tunnel brought up some other way, I'll fall back to interfaceName. This applies to both places that call "down".

The test runs the real manager against the machine's wg-quick. It writes a client config, starts the tunnel, and expects the status to read Running. It checks that the interface is a utun device and that a config named after it exists under the base directory's wireguard folder. After stopping, the status must read Stopped, that config file must be gone, and no interface may remain. Finally, with the source config deleted, start must return false.